On Mono, the form's bound sources are reset after every single PropertyChanged on the bound objects. When many properties change together, the bindings reset repeatedly, which is wasteful and can misbehave before the form's handle exists. Each source should reset once after a burst of changes.

On Mono, the bindings don't re-read their controls when the bound object raises PropertyChanged. So for tLSBindingSource, jadeSslBindingSource and tlsBrasaTecBindingSource, the handler calls source.ResetBindings(false) synchronously on every event. A method that sets several properties in a row therefore triggers a full reset per property. That repeats the work, and it can also reset while the object is only partly updated. It also runs even when the form's handle has not been created yet.

My plan is to coalesce the resets. Each source gets its own captured pending flag. The first PropertyChanged sets the flag and posts a single reset through BeginInvoke. Later events are ignored until the posted action runs, clears the flag and resets. BeginInvoke needs a handle, so I skip the reset when IsHandleCreated is false. That should be fine because the controls probably bind fresh once the form is created. This also moves the reset onto the UI thread if a change is raised off it. Debouncing with a timer would add a delay and more state. A test should check that many property changes in one UI turn give exactly one reset, and that changes made before the handle exists do not throw.